The Java binding classes in Com.Dynamsoft.Core, such as EnumImagePixelFormat, are hard to read. Their constructors use casts that are not needed, and their REV constants are written as raw -2147483648 literals. This code should read plainly, and behaviour must not change.

In the EnumImagePixelFormat constructor, the handle check is written as ((global::Java.Lang.Object) this).Handle. The type passed to StartCreateInstance is written as ((object) this).GetType (). The class already derives from a Java object base, since it chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer). So Handle and GetType () should probably resolve to the same members without the casts. That needs a quick check that no type in the hierarchy hides Handle or GetType. GetType is non-virtual, so it still returns the runtime type, and a subclass still gets its own Java instance. The order stays the same: return early on a non-zero handle, then StartCreateInstance, SetHandle with TransferLocalRef, then FinishCreateInstance.

The sibling enum classes have the same constructor pattern and get the same cleanup. Their REV constants become int.MinValue, which is the same value the comments already describe. Nothing observable changes, so the check is that the build passes. It is also worth confirming that constructing each class still produces one Java peer and that the REV constants keep their value.